The undo action that records and restores row visibility is hard to follow because its locals carry meaningless names. The saved per-extent visibility table is called `array`, each extent's slice is `obj`, and the restored value is `flag`. One loop also copies `rows` into a throwaway local before iterating it. Rename these so the code says what it holds: a table of saved visibilities per extent, and whether a row was visible. Nothing the action does should change. The matching column-visibility undo action should read the same way.

In this class, `SaveUndoState` builds an `object[]` with one slot per `RowVisibleChangeExtents` in `rows`. Each slot holds a `bool[]` sized `LastRow - FirstRow + 1`, filled from `sheetView.GetRowVisible(j)` at offset `j - FirstRow`, and the result is stored in `oldVisibles`. The restore path walks `rows` and `oldVisibles` in parallel while `i` is below both lengths. It casts each slot back to `bool[]`, and calls `SetRowVisible` only where the saved value differs from the current one, setting `result` when it does. Another method iterates `rows` through a local named `array` that is just an alias. None of these names describe the data, so a reader has to reconstruct the structure every time.

The fix is purely naming. The table becomes `savedVisibles` in `SaveUndoState`, the per-extent element in the restore loop becomes `extentVisibles`, and the bool becomes `wasVisible`. The redundant alias goes, and the `foreach` runs over `rows` directly. I am not replacing `object[]` with `bool[][]`, although the casts suggest it. `oldVisibles` is a field whose declaration and other users I would have to check first, and a type change would turn a rename into a behavioural edit. Keeping the shape identical means the change can be reviewed at a glance.

The column-visibility undo action has the same structure with `GetColumnVisible`/`SetColumnVisible`, so it gets the same names: `savedVisibles` and `wasVisible`. The two classes then stay parallel. Its doc comment mentions the old local name and needs updating to match. Existing comments about extent sizing and indexing stay put, since they describe logic that is not changing. No signatures change, so callers are unaffected.

Because behaviour must be identical, tests should pin the current contract rather than anything new. Hiding a mix of rows across several extents, then undoing, should restore exactly the prior visibility. Undo should report true only when at least one row actually flips. A single-row extent with FirstRow equal to LastRow should round-trip. The same checks apply to the column action.